On the timesheet list, removing a timesheet must delete the one the user actually picked. A user can click one row, which becomes the grid's current record, and then tick a different row alone before choosing Remove. Only the ticked timesheet should be deleted, and the row clicked earlier must stay. A wrong choice here silently deletes someone's timesheet, and nothing currently guards this behaviour, so a regression would go unnoticed. Add coverage that fails if removal ever acts on the stale current record instead of the picked one.

The timesheet list keeps two ideas of "which row": the grid's SelectedID, the record last clicked, and the rows ticked in the inner DataGridView. These can disagree. Remove should act on the ticked rows, but if it ever falls back to SelectedID it deletes the wrong timesheet with no error. I still need to read Remove to see which one it uses today. Either way, this case deserves a regression test next to the existing agency invoice removal tests in this class.

The setup needs a fresh agency, a contractor and contract under it, and two timesheets with status 3 for that contract, so the list shows both. I queue a Yes answer for the confirmation prompt with Answer(Press(DialogResult.Yes)). I host a TimesheetListControl docked in a Form of height 800 so both rows lay out, show it, and call Initialize. Through the TimesheetGridControl field I set SelectedID to the first timesheet. Then I clear the DataGridView selection and select only the row that GridMainView.LocateByValue finds for the second ID. That DataGridView is the first child of InnerGridControl. Then I call Remove.

Driving the grid directly, rather than simulating mouse clicks, keeps the test deterministic while still making the two notions of selection disagree. The assertions pin both sides: the count for the second ID is zero and the count for the first is one. A test that checked only the deletion would also pass if Remove deleted everything.